The combo counter component uses throwaway local names everywhere: list0 and list1 for the child component arrays, and temp, temp0 and temp1 for the colours it fades. In Appear, DisappearFlashing and Disappear it is hard to tell which colour drives the fade and which element each local belongs to. The locals should have names that say what they hold, such as the count text's colour or the background's colour, so the fade logic reads clearly. Behaviour must not change at all: same lookups, same alpha values, same timing and the same sounds and animations.

Right now the setup method gathers every SpriteText child into list0 and every PackedSprite child into list1. It picks out "Count", "Clip", "Combo", "BK" and "SlotBar" by name. Each one's colour goes through a local called temp, temp0 or temp1 and has its alpha set to zero. The coroutines read the same way. Appear, DisappearFlashing and Disappear each copy _m_countText.Color into temp0 and step its alpha by 0.1. They then copy that alpha onto the background and the combo sprite. The inner locals are already called bkColor and comboColor, which only makes temp0 stand out more: it is the colour that drives everything else, and its name says nothing.

The need is readability, not a bug. Someone reading Disappear sees _m_bk.Color = temp0 and has to scroll up to learn that temp0 is the count text's colour. The same name also means different things in different places. In the setup method temp belongs to the combo in one branch and to the background in another.

I'll rename by what each variable holds. The arrays become spriteTexts and sprites. The setup colours become countColor, clipColor, comboColor and bkColor. The fade driver in all three coroutines becomes countColor. The loop variable one also says nothing, but it is short-lived and already right next to its name checks, so I'll leave it as is. I'm also not pulling the repeated fade into a helper. The three coroutines differ in step timing, flashing, scaling and movement, so a shared helper would be a behaviour refactor, not a rename.

The one thing to watch is a name clash. In Appear and DisappearFlashing, bkColor and comboColor are already declared inside the while loop. I'm naming the outer variable countColor, not bkColor or comboColor, so nothing shadows anything. In the setup method, comboColor and bkColor sit in separate if/else branches, so they don't collide either. Disappear deliberately assigns the count text's colour straight onto _m_bk and _m_combo. That turns the background from green to whatever the count colour is during the fade-out. I'm keeping that exactly as it is, with countColor in place of temp0. Every comparison stays put: the a < 1.0f bound in Appear, the a > 0 checks in both disappear routines, the 0.1f steps, and the 0.05f and 0.025f waits.

Nothing outside this class should need to change. These are all method locals, not fields or public members, so no other script or serialized data can depend on them. The comments beside the code still describe the same behaviour, so they stay as they are.

For verification, the compiled behaviour should be identical. A play-mode check should confirm the same result as before. On start, the count, clip, combo and background all come up fully transparent, with the background green. The first combo fades the count, combo and background in together over the same number of steps. A break plays m_comboFaile and combo animation 1 while everything fades out, and the positions are restored afterwards. Any change in timing or colour would mean the rename accidentally bound a different variable.